The startup code that looks up the active settings location in the registry uses meaningless local names such as asks, oo and ppp. This makes the configuration load path hard to read and review. These locals should get descriptive names, with no change in behaviour, in line with the same cleanup in the other document classes.

In the else branch, the code opens Software\SolleRen\EdytorFENLETEC under the current user and swallows any exception. It reads the activeIniPath value. If that value is missing, it writes a fresh configuration. Otherwise it appends \ustawienia.ini and, if that file exists, reads it and writes the configuration back. The names asks, oo and ppp say nothing about a registry key, a path value and a file path. I am renaming them to regKey, iniPath and iniFile. I am only renaming, not restructuring. Wrapping the key in a using block or moving the Close call would change behaviour. That includes the fact that the key is closed only in the branch where the value exists. It is not what this pass is for.

The renames are local, so nothing outside this method should reference these names. The cast to String, the File.Exists check and the order of ReadConfiguration followed by WriteConfiguration(true) all stay as they are. A test should confirm that startup still loads ustawienia.ini when the registry value points at an existing folder. It should also confirm that the configuration is still written when the value is absent. Both outcomes should be identical before and after the rename.